The middleware's check for whether a response is text builds a new array of content-type fragments on every request whose response has no Content-Encoding and has a content type. It is a small, avoidable allocation on a hot path that runs for each response. The check should behave exactly as it does now, just without that per-request work.

In ReplacementTokensMiddleware, the pass-through check sends a response on byte for byte when it has a Content-Encoding header, or when it has a content type that contains none of "text/", "json", "xml" or "javascript" (case-insensitive). The fragment array is written inline inside that condition, so a fresh array is allocated every time the condition reaches it. That happens for every response that has no Content-Encoding and has a non-null content type. Nothing about the list depends on the request, so it belongs in a single static readonly field that all requests share.

I am keeping the same fragments, the same order, the same OrdinalIgnoreCase Contains test and the same short-circuiting, so every response is classified exactly as before. A null content type still falls through to token replacement, and compressed bodies are still copied straight through. I am not switching to a set lookup or reshaping the condition, because that would risk changing which responses match. Existing tests for binary, compressed and text responses should keep passing unchanged. A test that pins down mixed-case types such as "Application/JSON" would guard the case-insensitive match.